The menu control gives its host no way to learn when it moves to another page, whether by back, next or home, or by opening a submenu. The form that hosts it needs to know whenever a page is shown, so that it can react. An example is closing or refreshing a side panel, such as the ripple-band editing table, when the user leaves the page it belongs to.

BaseMenu already shows a page in one place: it loads the items into toolStrip_Items inside a SuspendLayout/ResumeLayout pair and then sets label_MenuTitle.Text. The back, next and home handlers call MenuBack_TB, MenuNext_TB and MenuHome_TB, and those probably end up in that same routine, though I still need to check that every path does. Raising a notification right after the title is set therefore covers every way a page appears. Hooking each button handler separately would miss pages opened from a submenu item.

I'll use a plain EventHandler with EventArgs.Empty. Subscribers can read the current title or items from the menu, so a custom args type isn't needed. I'll check for null before raising, because most hosts won't subscribe. Adding using System lets the click handlers take the shorter EventArgs. The event fires even when the same page is shown again, so subscribers must tolerate repeats. A test should press a menu key and check that the event fires once per page shown, after the title is updated.